The rollout-progress service store code still imports the data layer under the old `update4u.SPS.DataLayer` namespaces. The data layer now lives under `talnerex.SPS.DataLayer`, so this file no longer builds against it. It needs to compile against the new namespaces with no change in behaviour. That means the same lock-for-update object request and the same unsecured read mode.

This file brings in `update4u.SPS.DataLayer`, its `Command` namespace and its `Transaction` namespace. It builds an `ObjectRequest` with `LockForUpdate = true` and `IsSecured = Security.IsSecured.UnSecure`. That short `Security.` prefix only resolves relative to the imported namespaces. Once the library moves to `talnerex.SPS.DataLayer`, the imports break. I'll point the three usings at the new namespaces. I'll write the `IsSecured` value as the fully qualified `talnerex.SPS.DataLayer.Security.IsSecured.UnSecure` instead of relying on the partial `Security.` path, which could be ambiguous. A sibling configuration service makes the same qualification, so the style stays consistent. The enum member and the lock flag stay exactly as they are.

The other service-store, dashboard and mapping files need the same namespace swap. One sibling also changes the type-id local from `int` to `Guid`, which suggests `TypeGetIDFromName` may now return a `Guid`. Here the result goes straight into the `ObjectRequest` constructor, so it should still fit, but that needs a compile check. A build plus a test confirming the update still loads under lock with `UnSecure` would pin the behaviour down.